The example program can only be driven as a whole: Main builds the scene, runs the first second, and then reads commands from standard input until "quit" or end of input. Tests want to start a scene and then send commands one batch at a time, taking a screen dump between batches, as a live session. They cannot do that today, because scene setup and the handling of a single command line are locked inside Main's loop. Both steps should be reachable on their own, with the same behaviour as the interactive program.

Right now Main sets the invariant culture, checks that it has a scene argument, calls Scenes.Build with the scene name and the "--admin" flag, and runs _Run(1.0f). It then loops over Console.ReadLine. For each line it trims and splits on spaces, skips blank lines and lines that start with "#", and stops on "quit". Everything else goes to _Command. If that throws a FormatException, IndexOutOfRangeException or ArgumentException, it prints the "? ..." usage hint. None of this can be called from outside, so a test harness holding a running session has nothing to call between its Send calls.

I will split this into two public static methods. One does the setup: culture, Scenes.Build, and the first one-second run. The other takes one raw line and does the parsing, comment skipping, dispatch and error hint. I am moving the culture assignment into the setup method because a caller that skips Main still needs invariant number formatting. Without it, things like "wait 1.5" or the coordinates in screen output would follow the machine's locale. The argument-count check and usage message stay in Main, since they are about the command line only.

Where to handle "quit" is the subtle part. In the per-line method it could only return, it could not end the caller's loop. So I am leaving it in Main's while condition, comparing the trimmed line to "quit". It is slightly narrower than before: a line such as "quit now" used to split to a first word of "quit" and stop the loop. Now that line goes to Command, and _Command presumably answers it with the "?" hint. Engine.Quit and the return value of 0 still sit in Main. A harness that drives the methods directly therefore has to shut down the engine itself.

Tests should check that calling the setup and then a sequence of command lines yields the same screens as piping those lines into Main. They should also check that a malformed command still prints the "?" hint and does not throw out of the method. Comment and blank lines should do nothing. The new gallery test, which takes screens in the middle of a session, relies on these pieces.